When a QR payment is shown, the display is asked to speak the configured voice prompt (from qrVoice, with the amount filled in) in the configured language (voicelang). The request sends the prompt text URL-encoded in the query, but the language is joined on with a path-style separator. The device therefore probably reads the language as part of the spoken text, or ignores it, so announcements come out wrong or in the default language. The language should reach the device as its own query value, in every place a payment announcement is sent.

Today each announcement builds one URL string: the device base address (wifijpgApi in one place, wifijpgApi1 in two others), then Resources.api_buildKitPlayMp3astext, then HttpUtility.UrlEncode of the prompt, then Resources.slash, then Global.f.voicelang. The comment says the prompt sits in the query. A slash after an encoded query value does not start a new part of the URL. It just becomes more of the same value, so the language probably gets glued onto the text rather than read as a language. This is the cause. The encoding of the text is fine.

I want to send the language as a named query parameter. The separator and key should live in a resource string, matching how every other URL piece here is kept, so I'll add a lang_param resource and accessor. I'll also drop the slash accessor, because these three calls appear to be its only users. That still needs a project-wide search, since removing it breaks any other caller at compile time. The resx entry has to be added next to the generated property, or the lookup returns null and the language is glued straight onto the encoded text with no separator. I'm not changing the UrlEncode of the text or the GET method. The 10000 timeout stays too. All three call sites get the same fix so the two devices behave alike.

An empty voicelang still gets appended as an empty value. The device probably falls back to its default then, but that is worth confirming. A test should build the URL for a prompt containing spaces, a slash and the amount. It should check that the prompt decodes back intact and that the language comes through as its own parameter, on both the wifijpgApi and wifijpgApi1 paths.